The default-viewport conversions, GetDefaultViewportX and GetDefaultViewportY, always measure against the iPad aspect ratio, even though the helper has a configured default aspect ratio. World positions should convert to viewport coordinates using that configured default, so layouts stay correct when the default is not iPad.

At present GetDefaultViewportX reads its width from AR_TABLE[DeviceARType.IPAD].x, and GetDefaultViewportY reads its height from AR_TABLE[DeviceARType.IPAD].y. Both then map a world position into the 0..1 range by offsetting by half the size and dividing by it. The class already keeps mDefaultAR, which probably holds the default aspect-ratio type chosen for the project. Hardcoding IPAD ignores that choice, so any project whose default differs gets shifted and scaled viewport values. I key the AR_TABLE lookup on mDefaultAR in both methods. That is the smallest fix, and it keeps the formula as it is. I am not adding a parameter, since callers expect the method to use the configured default.

I still need to confirm where mDefaultAR is set, and that it is always a valid key in AR_TABLE before these methods run. Otherwise the lookup may throw. While I'm here, I drop the redundant second float cast in the device ratio calculation. One float operand already makes the division floating-point, so the result doesn't change. A test should set a non-IPAD default, then check that a world x of minus half the width maps to 0 and plus half maps to 1, and the same for y with the height.